After the hero kicks and then punches a soldier, the soldier should slide on and come to rest near the centre of the crosshair trigger in front of the hero. Right now that resting spot isn't guaranteed, so knocked-back enemies may not end up where the player can aim at them next.

In KickPunchShoot I currently spawn a soldier at (0, 1), kick it, punch it, and check that it ends at 77 health while the hero keeps 100 health and 50 shield. Then I reuse the same bot variable for a fresh soldier at (0, 5) to test shooting. Nothing checks where the knocked-back soldier ends up. The gameplay change lives in other files, probably in knockback and slide handling and perhaps the trigger's placement, and I still need to look at those. Here I want the test to pin down the result.

I keep a separate kicked reference, because bot is reassigned later. After the punch I wait 1 second and assert that kicked's z position is between 13 and 14.5. I use a range rather than an exact value because the slide goes through physics. Since the kicked soldier now rests around z 13 to 14.5, I move the shooting target out to z 12, near that crosshair area rather than close to the hero. The rest of the shooting checks stay as they are, including reading h.Energy before pressing Shoot. I should confirm that the shot lands on the new soldier and not on the resting one just behind it.